The library's debug logger throws away everything passed to it. Faults from closing a TCP link, and now from a failing subscriber on a shared UDP server, vanish with no trace. Those messages should reach the standard debug/trace output so developers can see them.

Both WriteDebugLine overloads in CALBETORLogger have empty bodies. Whatever TCPLink hands over when a close fails is dropped. The new UDPServer will catch the AggregateException from SafeInvoke and pass it to the logger too, and that would also disappear. A swallowed subscriber fault is only tolerable if someone can see it. The simplest fix is to forward to System.Diagnostics.Debug.WriteLine: the format-plus-args overload maps straight onto Debug.WriteLine(string, params object[]), and the object overload maps onto Debug.WriteLine(object). That reaches every registered Trace listener, so nothing needs a custom sink or a logging framework.

One catch is that Debug calls are conditional on DEBUG, so release builds of this library log nothing. I accept that for a debug sink. The test adds a capturing TraceListener, logs a formatted line and an exception, then checks that the listener receives "packet 3 of 5" and the exception's message.